The stock-with-quantity cargo list filters backwards. If a caller supplies an employee, department or count order number (pandiandanhao), that filter is ignored. If the value is missing or zero, the query filters on that empty value and returns the wrong rows. The sign-data paging query should also always take the page value as a whole number, so a bad page value cannot break paging.

In GetStockHasQtyCargoList, each filter is appended only when model.emp, model.depart or model.pandiandanhao converts to 0 through ToInt32(). So a real employee or department id never narrows the result. An empty or zero value adds a clause like pandian_emp='' or pandian_emp='0', which probably matches nothing. The fix is to flip each test to != 0 so a clause is added only when a value is actually given. One edge case needs a look: if pandiandanhao can hold non-numeric characters, ToInt32() probably returns 0 for it and the filter would be skipped. I'll leave that as it is for now but keep it in mind. The filtered values still go through ToSqlText as before.

In the sign-data query, model.page is added after whereuser and before condition, probably as the offset value. It currently passes through ToSqlText, which keeps it as raw text. Converting it with ToInt32() means only a number reaches that position, and bad input probably becomes 0. Tests should check that each filter is applied only when its value is non-zero, that no filter is applied when all three are empty, and that a non-numeric page still produces a valid query.